The match results screen still refers to section identifiers through the old `GameSectionID` names. These no longer line up with the way the rest of the tennis sections now identify themselves and each other. The screen also carries a pile of using directives it never uses. The results screen should identify itself, and route the player onward, the same way the other sections now do. That means back to the main menu after an exhibition, and into match loading when a tournament continues or a match is retried. The file should carry only the imports it needs.

Right now `MatchResultsSection` passes `GameSectionID.MatchResults` to the `GUISection` base constructor. When the player confirms, it sets `BaseGame.Instance.NextGameSectionId` from a switch on `pgd.GameMode`. Exhibition goes to `GameSectionID.MainMenu`. An unfinished career tournament calls `pgd.PrepareNextRound()` and goes to `GameSectionID.InGame`. The retry path also goes to `GameSectionID.InGame`, deliberately with no ClearRound or PrepareNextRound, so the same setup plays again. The sibling sections are moving to `ExtendedGameState` values: stadium select, tournament details, the racket screen and the stage section. They also route any "start a match" transition through `ExtendedGameState.Loading` rather than jumping straight into the game state. This screen is the odd one out.

So the section's own id becomes `ExtendedGameState.MatchResults`. Both paths that start a new match go to `ExtendedGameState.Loading`, which matches what `StageSection.Retry` and `CareerTournamentDetailsSection` now do. For the main menu I use `BaseGame.MainMenuSectionId` instead of inventing a tennis-specific state. The menu is a framework-level destination, and keeping one canonical id for it avoids two values that mean the same section. I could cast integers from an `AvatarTennisGame.SectionIDs` enum, which is what some siblings used before. But that is exactly the pattern being retired, so I don't reintroduce it.

The comment on the retry branch still says it goes "straight to InGame". It now goes through loading, so I should reword it while I'm here. The important invariant stays intact either way: retry must not call PrepareNextRound. The tournament path must still call it before switching. I also need to check that `ExtendedGameState` exposes a `MatchResults` member and that the base constructor accepts that type. The unused imports can go: `Logic.Players`, the GUI template/icon/layout namespaces, and `GameUtils.Logic`. The compiler will flag it if any of them was actually needed.

For tests, the key checks depend on the mode. After confirming results in exhibition, the next section id should equal the main menu id. A mid-tournament confirm should advance the round and target Loading. A retry should target Loading with the match setup unchanged. The finished-tournament and training branches aren't being touched here, so their current routing should be checked as it is.